When a profile section with a selector also declares include fields, saving writes the section's whole object, read-only fields included. Only its writable include fields should be saved. Sections without include fields should still be saved whole, and the code comments should describe this.

For each section in sectionsToSave, the loop walks the dotted selector and creates empty objects as needed. For a non-empty selector it then calls jsonProfileSection.Replace(section.JsonProfile), which puts the whole section object in the tree, read-only fields included. Next it copies each include field whose ReadOnly is false onto jsonProfileSection. Replace swaps the token in its parent, so that local probably still points at the object that was just detached. If so, the field copies never reach jsonProfile at all. Either way, read-only fields are saved when they should not be.

I will make the Replace happen only when section.IncludeFields.Count is 0. When include fields exist, the freshly walked object stays in place and receives only the writable fields. A field missing from the section's object is still written as null. The empty-selector path does not call Replace, so it keeps writing into the root as before. I also need to update both comments to describe this.

A test should cover a section with a selector and a mix of read-only and writable include fields. It should check that only the writable ones appear at that path, and that a missing one appears as null. It should also check that a section without include fields is still placed whole.